When a linked state is dropped from an object and its old state id is no longer used anywhere else, undo and redo can act on the wrong state. They should always collapse, or restore, the non-linked state of the old id. Otherwise undo corrupts song states.

In both the forward and reverse paths, the code checks whether `context.StateUsage(_oldId) == 1`, meaning the old id is now used only once. It then looks up a state to collapse or to give a restored non-linked state. But the lookup matches on `_state.id` instead of `_oldId`. Probably `_state` already carries the new id at that point, so `first` is the wrong state, or even null. `CollpaseNonLinkedState` then hits the wrong state, and the `ImportStateID` result lands on the wrong one when undoing.

The fix is to look up by `_oldId` in both places, so the lookup agrees with the usage check. I'm not changing the `StateUsage` check itself, and I'm not guarding against null, since after the check the old state should exist. A test should link and then unlink states across song states and undo and redo. It should check that the exported non-linked state is restored to the state with the old id.